The push-button page for BRANELIX devices has two problems. When a short-press or long-press command value read from a device equals the size of its command table, it is accepted as valid, although no table entry matches it. It is then stored and shown as if it were a real command. Separately, saving a change to the power LED flag wipes button 0's scene number and level on the device, because they share a register with the flag. Out-of-table commands should be treated as invalid, and toggling the power LED should leave button 0's scene and level intact.

The read path takes three bytes per button from the answer. It keeps byte 0 as CommandByShort when it is at most DEV_PB_PARTIAL_INFO.ShortPressString.Length, and byte 1 as CommandByLong when it is at most LongPressString.Length. Anything larger falls back to the value in DevInfoBackUp. The display path uses the same at-most-Length test to decide whether to convert the stored command into a combo index or to leave the page's current value alone. So a value exactly equal to the table length passes both checks.

That is an off-by-one. The table lengths are counts of entries, and the comments describe mapping stored values onto entries of a fixed-size table, so the valid range is probably zero through Length minus one. Accepting Length lets a value through that has no matching entry. Depending on how the conversion to a combo index works, it either shows the wrong entry or indexes one past the end. I am changing all four comparisons, two on read and two on display, to strictly less than Length, so that a value equal to Length takes the same fallback as any larger one. I am leaving TargetAddress's at-most-16 test alone. That bound is a device address range, not a table size, and nothing here says it is wrong.

The second problem is in the write path. When writeAll is set or PowerLedActive differs from DevInfoWriteBackUp, the code writes BRANELIX_Parameter_40 with the flag in the first byte and zeros in the other two. Those two bytes are button 0's scene and level, so every power LED write resets them on the device. I could try reading the register back first and merging, but the app already holds the intended values in DevInfoBackUp. Sending PB[0].SceneNumber and PB[0].DapcValue alongside the flag is simpler and keeps the register consistent with what the page shows. I still need to confirm in DoReadWork that scene and level really are decoded from bytes 1 and 2 of parameter 40, in that order.

There are some edge cases. PB[0] is indexed without a length check, unlike the display loop, which guards with PB.Length > i. Every BRANELIX device probably has at least one button, but I want to check that the array is always populated before this write runs. I also need to look at whether any separate write of button 0's scene or level goes to the same register in the same save pass. If one does, this write now carries the same values, so order should not matter, but a duplicate write may be worth removing.

The other changes alongside this one fix similar bound and fallback issues on other pages: the follow-up time limit, the fast fade fallback to 0, the interval rounding and the protector feature check. None of them touches this file's logic, so nothing else here has to move with it.

A test should pin down the boundaries. An answer byte equal to ShortPressString.Length minus one is accepted, one equal to Length keeps the backup value, and the same holds for LongPressString. On display, a stored command equal to Length leaves the combo untouched. For the write, toggling PowerLedActive must send parameter 40 with the flag, PB[0].SceneNumber and PB[0].DapcValue, and never zeros in place of them.